The includeAbstract option on the group device-type endpoints has no effect. Callers send it as a query string on both the GET for a single group and the POST for several groups, but the response never includes abstract device types. The flag should be honoured on both endpoints so clients can ask for abstract types when they need them.

In GetDeviceTypesInGroup and GetDeviceTypesInGroupsAsPost, the includeAbstract parameter is bound with FromRoute. Neither route template, "api/groups/{groupId:int}/device-types" and "api/groups/device-types", has an includeAbstract segment. So the binder never finds a value, the nullable bool stays null, and includeAbstract ?? false always passes false to DeviceGroupService.GetDeviceTypesInGroups. The fix is to bind it with FromQuery, keeping the same Name, so ?includeAbstract=true works as callers expect. I could instead add an {includeAbstract} segment to the routes. That would change the URL shape and force a value into the path, which fits an optional flag badly. A query parameter also matches how clients already try to send it.

Leaving the flag out still yields null, which still means false, so current behaviour without the flag stays the same. On the POST, the body holds the group id array, so the flag has to come from the query anyway. The Swagger attributes on these actions should now describe it as a query parameter. Tests should check both endpoints with includeAbstract=true, =false and missing, confirming abstract types appear only when it is true.